The feature files under GlobalParameters and HardwareOptions carry many using directives they no longer need, including the Features.Dynamic namespace and several ViewModel namespaces. These stale imports clutter the files, hide the real dependencies, and raise warnings. Remove them so each file imports only what it uses.

In this GlobalParameters file the import block includes Landalia.WorkVisual.Scripting.SafetyConfig.Features.Dynamic and four BelneVel.SafetyConfig.ViewModel namespaces: Infrastructure, ViewModels, ViewModels.Common and ViewModels.Common.Parameters. These probably linger from earlier code that reached into those namespaces. I plan to delete them and keep SafeGridParameters, ViewModel, ViewModel.Helpers and WorkVisualImpl, which I expect the remaining code still needs. The same cleanup applies across the sibling feature files. Features.Dynamic especially seems to have no users left, so I am dropping it everywhere instead of leaving it in a few places.

The risk is removing a namespace that an extension method or type still resolves through. Extension methods are easy to miss because nothing names their namespace at the call site. I need to check each file for that before deleting. The compiler is the real test here: the build must succeed with no new errors, and warnings about unused usings in these files should go away. No behaviour changes, so a clean build plus the existing tests passing is what I need to confirm.